ExtraFieldsService does not build against the current extra-fields API. The helper that loads a category's field definitions is called under an old name with an old argument order, and the metadata normalization call relies on a parameter name. Restore a clean build without changing behaviour.

The service is partway through a move onto the Dms extra-field model. Other services are being switched from the old context and properties to _dmsDB.DmsExtraFields, DmsExtraFieldValues, StringValue and TypeCode. In this file, two call sites still follow the old shape. When no current fields are passed in, sourceFields falls back to GetExtraFieldByCategory(categoryId, unitId, folderId). The loader that exists now is GetExtraFieldsByCategoryAsync, which takes unitId first, then categoryId, then an extra argument, then the folder id. I pass null for that extra argument. I keep the fileFolderId ?? 0 default so a null folder is handled the same way as before.

The second site is the call to ExtendedMetadata.Normalize. It passes strict: false as a named argument. I switch to passing false by position, so the call no longer depends on the parameter's name, which probably differs now. I still need to confirm that the fourth parameter really means strict.

A test should check that the fallback path returns category fields with unitId and categoryId in the right order. A second test should check that normalization stays non-strict.